Pressing Escape on the car selection and level menu screens can skip back more than one screen. If the key stays down for a few frames, each frame loads the previous level again. Level ads are also unreliable. The interstitial appears only once, so a later pause ad shows nothing. When several ad flags are set at the same moment, it is unclear what should happen. The wanted behaviour is that one Escape press goes back exactly one screen, and each time any ad flag is set, one interstitial is shown. The text console should also let me hold a key for N frames ("key Escape FRAMES") and set a pref ("set KEY VALUE").

Both `CarSelection.Update` and `levelMenuScript.Update` check `Input.GetKey(KeyCode.Escape)` and call `Application.LoadLevel(loadedLevel - 1)`. That check is true on every frame the key is down, so a key held for three frames walks back three levels. Switching to `GetKeyDown` makes it fire only on the press edge. The existing test only uses `Engine.Press`, which is probably a single frame, so it can't catch this. I'll change it to `Engine.Hold(KeyCode.Escape, 3)` and assert that we land on level 1, not further back. The console's `key` command should accept an optional frame count (default 1) so the same thing can be reproduced by hand. A `set` command for `PlayerPrefs` lets me raise ad flags from the console too. `CarSelection` should also destroy its interstitial in `OnDestroy` so it doesn't linger after leaving the scene.

For level ads, the current test asserts that after `GameOverAd` fires, a later `PauseAd` shows nothing. That "once only" behaviour is what I want gone. The new contract is that any set flag triggers an interstitial on the next frame and the flag is cleared. If `GameOverAd` and `LevelClearAd` are both set in the same frame, exactly one interstitial line should appear and both flags should be reset to 0. Two ads back to back would be bad, and so would a leftover flag that fires later. Setting `PauseAd` afterwards should then produce a second "shown", so the cumulative count is 2. I'll rename the test to match.

The ad lifecycle probably now needs a frame to settle after scene load before a click or show registers. Because of that, the car selection test gets an extra `Engine.Frame(0)` after entering the screen, and the count-of-two interstitial test gets one more frame before counting. I still need to check the ad script in the other files to confirm where the request and show happen.